Balloon sizes in the balloon puzzle are never actually shuffled. Every balloon always starts small, so the big-balloon path never happens in play, and the tests only pass because of this. Balloons should start as a random mix of big and small with even odds. The puzzle tests need to keep working under that randomness: they should confirm that both sizes really occur, and still check that the correct pair of balloons opens the crystal case and that a wrong pair flashes the slab red.

Right now the size shuffle calls rnd.Next(0, 1). The upper bound is exclusive, so it always returns 0 and every balloon is named "SmallBalloon". The crystal-case test depends on that: it asserts blue.name is "SmallBalloon" straight after setup, then checks that E does nothing on the small blue balloon and that Q works. Once the roll becomes rnd.Next(0, 2), that assertion fails about half the time. So does any test that places Balloon01 and assumes it is small.

I want to keep the randomness and make the tests indifferent to the starting roll. I won't try to force a seed, since the Random instance is internal to the puzzle and probably can't be reached from the test. I'll add a helper that shrinks a balloon with the controller's E ability, and only when its name is "BigBalloon". It asserts that PerformAbility("E") succeeds. That leaves the later E-is-rejected and Q-works checks meaningful, because they then always start from a small balloon. A second helper will gather all five balloons, so the position-spots check and the roll sampling can share it.

The shuffle also needs a test of its own. I'll build the puzzle twenty times, collect every balloon's name, and assert that both "BigBalloon" and "SmallBalloon" appear. With a fair roll over 100 balloons, missing one size is vanishingly unlikely, so the test shouldn't flake. The wrong-pair reshuffle test also places Balloon01, so it gets the same normalisation before placement. I probably need to check whether any other tests in the file assume a starting size.